The tanker guard HUD code is hard to read and maintain. Its locals have meaningless names like `num`, `num2`, `array` and `component`. The banner timing and the low-time blink are hard-coded as bare numbers (5, 0.5, 5.5) in some places, while a named constant is used for the same value elsewhere. If someone tunes the banner display or fade length, the show check and the fade logic could quietly disagree. Please make the intent of the code clear and make the timing values come from one place. What players see and how it behaves must stay exactly the same.

The HUD builds its ring and banner in code and drives them every frame. `UpdateTimer` clamps `TankerGuardLink.RemainingSeconds` to zero and sets the radial fill from remaining over total. It formats a rounded-up mm:ss string and pulses the ring's alpha when five seconds or less remain. `UpdateBanner` advances `_bannerElapsed`, hides the banner at 5.5 s, and fades it linearly after 5 s. The builder and texture helpers hold the sprite generation and the shield shape test. About half of the locals are named `num`, `num2`, `array`, `component`, `image2` or `rectTransform3`, so the reader has to work out what each one means from how it is used.

The real hazard is the timing. The place that re-shows the banner already checks `_bannerElapsed < BannerShowSeconds + 0.5f`, but `UpdateBanner` hard-codes `5.5f` for the cutoff and `5f` / `0.5f` for the fade. The blink check compares against a bare `5f`. If `BannerShowSeconds` is ever changed, the banner would be set active by one rule and hidden or faded by another. My plan is to express all of these through `BannerShowSeconds`, `BannerFadeSeconds` and `BlinkThreshold`. I expect those constants are already declared in the class with values 5, 0.5 and 5. I still need to check their values, because the whole point is that behaviour does not move.

For the locals, I'm renaming rather than restructuring: `hudObject`, `percent`, `remaining`, `wholeSeconds`, `ring`/`rect`/`fill`/`label` in `BuildRing`, and `bannerRect`/`goldBar`/`goldBarRect`/`icon`/`texts`/`textRect` in `BuildBanner`. I'm also using `imageObject`/`textObject`/`center` in the create helpers, `pixels`/`center`/`distance`/`alpha` in the circle texture, `outerCoverage`/`innerCoverage` in the shield texture, and `halfWidth` in `InShield`. I could pull helpers out of `BuildBanner` or merge `CreateImage` and `CreateText`, since they share the anchor setup. But that widens the change and risks layout shifts for no gain the task asks for. Renaming keeps every statement one-for-one.

I'm also dropping the `(float)` casts in the texture maths. An int combined with a float operand is already promoted to float, so `(size - 1) * 0.5f`, `(j - center)` and `(j + 0.25f + l * 0.5f) / size` all stay float arithmetic and give the same values. I'll confirm that no expression ends up as pure integer division. `5f + 0.5f` is exactly representable, so the cutoff compares the same way it does now.

Edge cases that must still hold: a near-zero total still gives an empty ring rather than dividing. Negative remaining time still shows "00:00". The ceiling still keeps "00:01" visible until time fully runs out. The fade reaches exactly 0 at the cutoff with no division by zero, provided `BannerFadeSeconds` stays positive. The comments that quote 5 s, 0.5 s and 5.25 s stay accurate, because the values they describe are unchanged.

Tests should pin down the following. Banner alpha should be 1 at 5 s elapsed, 0.5 at 5.25 s, and the banner inactive at 5.5 s. The time text should be "01:06" for 65.2 s. The fill should be 0 when the total is 0.01 or below. The ring alpha should pulse only at or below the blink threshold. The generated circle and shield pixel arrays should be byte-identical to what they are now.